The GeneralCommands helpers force every caller to spell out flags that nearly always take the same value. Examples are textAsKey when changing or setting text, and the hidden and enabled pair, or the collision and click-through pair, when toggling a plane object. These helpers should be callable with just the essentials, with sensible defaults for these trailing flags. The file also still imports the Dialogue System namespace, which it should not need.

Today ChangeText and SetText take a trailing bool textAsKey with no default. SetVisibleAndEnabled takes hidden and enabled, and SetCollisionDetection takes collisionDetection and clickThrough, all required. Scripts and tests that drive these commands have to repeat the common values every time. Adding overloads would double the entry points, so I'd rather give optional parameters. The defaults I'm choosing are textAsKey = true, hidden = true with enabled = false, and collisionDetection = true with clickThrough = false. Existing call sites that pass every argument keep compiling and behave exactly as before, because only defaults are added and the bodies stay the same. The PixelCrushers.DialogueSystem using can go, probably because nothing in the file references that namespace any more. That still needs a check across the whole file so the build doesn't break.

The edge case is call order. The defaults are trailing bools, so a caller that passes one positional bool binds it to the first flag. For example, SetVisibleAndEnabled(..., false) means hidden = false with enabled still false. Any test should pin that down. Tests should also confirm that omitting textAsKey on a PlaneTextObject sets TextAsKey to true, and that the all-arguments calls give identical results.